The quick PvP match tests don't enter the match the way a player does. They call the matchmaker service directly and then fetch the match by id by hand, so the menu path goes untested. That path is home's battles button, then the battles menu's quick match button, which runs the quick match command, shows its loading screen and enters the matchmaker. These tests should drive a match from that real path, starting from home with a player past the tutorial. A broken button or wiring in the menu would then fail them.

Today StartToFirstTurn reaches a match by calling matchmaker.EnterMatchmaking with the queue. Its success callback hands the match to current.LoadCurrentMatch. Once the server store holds a match, the helper also calls IMatchService.RetrieveMatchesWithMatchIds on the store's keys, standing in for the match notification's poll, before it waits for the BattleNetworkService to run. The class summary already claims the match starts "as LoadQuickMatchCommand enters the matchmaker once its loading screen stands". Nothing in the test actually goes through that command or any button. The UI route a real player takes is not covered.

I want the helper to start from home and click through. First I wait, up to 600, until INavigationService reports ViewId.HEADQUARTERS on top. Then I notify an OnClick on the "home/Battles" object through UICamera and wait, up to 100, for ViewId.BATTLESMENU. Then I click the QuickMatchButtonView's button, found with FindObjectOfType. Clicking through UICamera.Notify exercises the same input path the buttons use, just as the tutorial test already does for its end-turn button. Calling the command directly would skip the views and their bindings, and that is the part I want covered.

The manual RetrieveMatchesWithMatchIds call, with its comment about an earlier start taking the notification, should go. If the command's own flow loads the match, forcing a retrieval only hides whether that flow works. The helper then keeps the existing 300 wait on server.store.matches and the 900 wait on network.isRunning to pick up the match. I'll watch whether that turns flaky. If it does, I need to look at the notification handling itself rather than patch over it in the test. The opponent still logs in and enters the matchmaker queue first, so the pairing is unchanged.

Both test methods that call StartToFirstTurn need StartTests.StartToHome instead of StartToMenu. The battles button lives on home, and it is probably only reachable once the tutorial is done, so the doc comments should say the player is past the tutorial. The class summary should name the two buttons. In the tutorial test, I'll also make its final wait check that the battle flow has reached BattleFlowGameOverState, not just that a winner is set, and assert that state. That way the home screen is probably reached from a finished match and not mid-flow. Its unused System import goes too.

What the tests should pin down is this: from home, the battles button opens the battles menu, and the quick match button leads through the loading screen into matchmaking. The paired match then starts BattleNetworkService on the battle process URL from the metadata, with no test-side retrieval. The later surrender and winner assertions stay as they are.